The generic list helpers that this SelectableItem utility code relies on are no longer reached through NORMETOList. They now live under ValneVo, and the related DataTable and DataRow helpers have been renamed in the same way. This file still calls the old name everywhere it searches sorted lists, checks for null or empty lists, appends through ref lists, converts lists to arrays and sorts. It needs to use ValneVo so the project builds against the renamed helpers. Every method must keep exactly the results it returns now, including the null and empty cases.

This file uses NORMETOList for every generic list operation except the plain siList.Add in the codes-to-items routine. The lookup routine tries up to four sorted lists in order: code, text, old code, old text. Each try calls SearchList_GetFirstMatching with CompareCode or CompareText, and any hit is cloned through velterix.BasicUtilities.clone before it is returned. The codes-to-items routine guards with NotNullOrEmpty and builds its result one code at a time. The conversion methods between normeto_libs.Code and SelectableItem grow their lists with Add through a ref parameter. The CQM value-set getters turn lists into arrays with ToArray. getDT bails out early through NotNullOrEmpty, and the facility-type initializer sorts its list in place with Sort.

The helpers have moved behind the ValneVo name. In the companion files the same move is made: the CQM ValueSet code, the MedComp field-info form and the section-building code switch NORMETOList to ValneVo, and NORMETODataTable and NORMETODataRow become EvvoNixTable and EvvoNixRow. This file has to follow, or it stops compiling once the old name is gone.

I am keeping this a pure rename at each call site. I considered folding some of these helpers into LINQ or plain List methods. That would quietly change behaviour the comments here rely on. getFromSelectableItem and getFromCodes return null, not an empty list, for null or empty input. The lookup functions depend on the particular first-match semantics of SearchList_GetFirstMatching over a pre-sorted list. Add through ref creates the list lazily, so the result stays null when nothing is added. Swapping each call for the same method under the new name keeps those contracts. NORMETOArray is not part of this move, so its NotNullOrEmpty and ToList calls stay as they are.

Edge cases ride on the helper semantics being the same under the new name. getFromCode returns null for a Code without CodeStr, and that null goes straight into Add. Whether it is skipped or stored depends on how ValneVo.Add handles nulls, and I should confirm it matches the old behaviour. ToArray on a null list must still give null, because the value-set array getters document null for an empty value set. Sort must still accept the list by ref. I also update the comment on getFromCode that names NORMETOList.Add, so it does not point at a helper that no longer exists under that name. I still need to check the file's using directives so that ValneVo resolves here. The other files bring helpers in with using static directives, and this file may need the same.

Beyond this file, every other caller of NORMETOList, NORMETODataTable and NORMETODataRow across the project has to move together. Some of those are in files not yet touched, so I should search the solution for remaining references before building. The lookup-list accessors used by the field-info form, such as getNullflavorCodeSortedList and getUcumListCodeSorted, sit in this class. They need their sorted lists built the same way as before.

Tests should pin down the following. Lookup order is code, then text, then old code, then old text, and a hit comes back as a clone, not the list entry itself. getSelectableItems skips unknown codes and returns an empty list for null input. getFromSelectableItem and getFromCodes return null for null or empty input, and a test should check what happens to a Code lacking CodeStr. The CQM array getters give null for empty or blank input. getDT returns null for an empty list even when addNone is set. The facility-type code-sorted list comes out ordered by code, while facilityType itself is left unsorted.